After the game is paused and then resumed, sound stays off: the player's sound mode is not brought back, so effects such as the button click no longer play. The pause menu's button for returning to the main menu also probably fails to load the MainMenu scene. Resuming should restore the player's own sound setting, and that button should reach the main menu.

PauseMenu() freezes time and silences audio by setting Time.timeScale and AudioListener.volume to 0, and sound mode is probably switched off as well, since SoundIntegration.GetInstance.soundON is expected to read false once paused. The resume paths, meaning Escape from PAUSEMENU and the two resume button cases much further down, restore timeScale, volume and isGamePause, but not the sound mode. So soundON stays false after resuming. I will call SoundIntegration.GetInstance.setSoundMode(soundStatus) on each resume path. I use soundStatus rather than forcing sound on, because a player who turned sound off in settings must stay muted after a pause. The case that goes back to the main menu resets state and sets MAINMENU, but it never loads the scene. It probably needs loadLevel("MainMenu").

In InGameTests, I will assert that soundON is true in game and false after Escape plus a 0.5 wait. It must be true again after a second Escape. Tapping btn_pause must report "play: BUTTON_CLICK_SOUND", which proves sound really works after a resume. The exit tap becomes btn_menupause, followed by a check that MainMenu is the active scene. ShipTests covers the opposite case: after the sound is toggled off in settings, tapping btn_pause must play no click.